The library export code stores and looks up the SolMan node id, executable type, object and action attributes under the invariant-language key. It does this by hard-coding the number 127 at every call site, with a comment explaining what it means. That is easy to mistype and hard to read. The code should express "invariant culture" directly, so that writers and readers provably use the same language slot.

Right now the executable-building code calls SetAttributeValue with a literal 127 for "id", "customExecutabletype", "customExecutableobject" and the optional "customExecutableaction". The related-executable lookup reads "id" back with GetAttributeValue and the same literal. A comment sits nearby just to say that 127 is the invariant culture LCID. The element creation and id-lookup helpers in the other library export file repeat that literal too, in SetAttributeValue for the id attribute and in every GetAttributeValue filter, including the released/inEffect ones. If one site drifted to a different number, writes and reads would silently stop matching, and elements would not be found.

I'll replace each 127 with CultureInfo.InvariantCulture.LCID. That states the intent and still resolves to 127, so stored data and lookups are unaffected. I'm not adding a private constant in each class, because the framework value already carries the meaning and is shared by both files. Every read and write site in both files has to change together. I also need to check that System.Globalization is imported in both. A test should create an element with an id, find it again through the lookup helpers, and confirm that the attribute is stored under language 127.